The test helper that reads a table's rows back goes through its own MIConnection query. It does not go through the path the geocoding task uses to read its input. Tests can therefore pass or fail on behaviour that differs from what the add-in actually sees. Row reads in tests should match the add-in's own read.

Today HostSession.Rows is static. It opens the table through the engine catalog and builds an MIConnection and command. It runs "select * from" on the table alias, calls ExecuteFeatureCollection, and copies the features into a list by index. That is a second, hand-written way of reading a table. The geocoding task itself reads through GeocodeAddInUtility.ReadTable, which needs a host, so the static helper cannot call it. I'll make Rows an instance method that builds GeocodeAddInUtility from the session's Host, calls ReadTable, closes the table and returns the result as a list. The MapInfo.AddIns.Common using then goes away.

Every caller of HostSession.Rows in the test file has to move to session.Rows. The tests already hold a session, so that is mechanical. The check before "commit table results", where rows must still be empty despite pending edits, now goes through the production read. That is what I want those tests to pin down. Column values, nulls and ordering should also come out the same as before, which still needs confirming.